The restore controller no longer compiles cleanly now that the result entry's size fields and the restore statistics use the same signed numeric type. It still casts the restored and transmitted sizes to unsigned before storing them. It also carries a few leftover namespace imports. The restore result should record exactly the sizes the operation reports, with no lossy conversion, and the file should import only what it uses.

After the restore operation runs, the controller copies stats.RestoredSize into resultEntry.OriginalSize and stats.TransmittedSize into resultEntry.CompressedSize. It casts each to ulong first. Elsewhere the offsite copy path assigns Math.Max(0, a long difference) straight into OriginalSize, so the entry's size properties are probably signed longs now. There is no implicit conversion from ulong to long, so the cast either breaks the build or forces a needless double conversion. If a statistic were ever negative, the ulong cast would also wrap it into a huge value. The simplest fix is to assign the values directly. I still need to check that both stats properties are long, or at least implicitly widenable to the entry type. The assignment stays inside the operation so that an immediate abort still records the latest figures.

I'm also removing the imports for the encryption utilities, the restore data contracts and the two System shim namespaces. They look unused here, and the shim namespaces could probably cause name clashes with the long-path helpers. A compile should confirm nothing depended on them. A test should pin down that the restore result entry's original and compressed sizes equal the reported restored and transmitted sizes.